The PLC software test for job 8 does not run cleanly. It gets its CPU device item in a way the library under test does not support, because that library starts every composition empty. It also leaves its temporary project directory behind on every run and never closes the project. I want the test to go from a new TiaPortal through the device item's software container to blocks, tags, types, block export/import and compile, and to clean up after itself even when it fails. Its name and a summary should say what it covers.

Today the test, PlcSoftwareJob, makes a temp directory named "swjob-" plus a GUID and opens a TiaPortal without a user interface. It creates a project there and adds two PLCs through the AddPlc helper. AddPlc creates a device with CreateWithItem and then calls device.PlugNew with the CPU type and slot 1 to get the CPU DeviceItem, whose SoftwareContainer should hold a PlcSoftware. After that the test creates an FB, a tag table with one tag, and a PlcStruct, exports the FB to XML, imports it into the second PLC, and compiles the first one.

The main problem is the helper. The library these tests run against starts every composition empty, so the device's items cannot be relied on to show up through PlugNew the way the test assumes. In this library the working route is the composition's own generic Create. I cast device.DeviceItems to IEngineeringComposition and call Create with typeof(DeviceItem) and a "Name" parameter, the same pattern the test already uses for the PlcStruct under TypeGroup.Types. I could keep PlugNew and try to make the item exist some other way, but that would mean relying on behaviour the library probably does not have. Using Create keeps the helper inside what the composition itself promises. I also add a short comment on why the cast is there, because a reader would otherwise wonder why PlugNew is not used.

The second problem is housekeeping. The directory is created and never removed, and the project is never closed before the portal is disposed. I switch to a DirectoryInfo so I can call Create and Delete on it directly. I wrap the whole portal block in try/finally, with directory.Delete(true) in the finally block, so a failed assertion still cleans up. Inside the using block I call project.Close() at the end. If an assertion throws before that point, disposing the portal still runs and the directory still goes. I should check that a project opened inside a disposed portal does not keep files locked in a way that makes the recursive delete fail.

The assertions get a little tighter and more idiomatic. Assert.Single(imported) alone only checks the count, so I wrap it in Assert.IsType<FB> to pin that the one imported block is really an FB. Messages.Count equal to 0 becomes Assert.Empty, which gives a clearer failure message. I leave out the lookup of a "Missing" block on the first PLC. It is not one of the steps this job covers, and a missing-block check probably belongs in its own test if anyone wants it.

I rename the test to PlcSoftwareRunsThroughTheSuite and add a summary on the class that describes the path it walks: a new TiaPortal, the device item's software container, then blocks, tags, types, export/import and compile. The inline comment above the old method is replaced by that summary. Local names change slightly (tia, directory, typeParameters, itemParameters), and the project is now named "SwJob".

The test should still pin down the FB's name, number 7, AutoNumber and SCL language. It should check the tag table name, the tag's name, data type and logical address, and the struct name. It should confirm the export file exists and that the import round trip keeps the number and language on the copy in the second PLC. Compile should succeed with no errors and no messages. Beyond that, the only new behaviour to check is that nothing is left in the temp folder afterwards.